When a fitting finishes on one ear, the app chooses the next ear to fit based on whether the other ear has been paired, not whether it has been fitted. A paired but unfitted ear is therefore skipped, or the wrong side is chosen next. The next ear should follow fitting status, so both ears get fitted.

When picking the next ear, the code starts from _customer.CurrentEarSide. If the right ear is fitted and the left is not, it switches to Left, and the reverse case switches to Right. The left-ear half of both conditions reads IsLeftEarPairingDone while the right-ear half reads IsRightEarFittingDone. Mixing the two steps breaks the decision. After a right-ear fitting, a left ear that is already paired but not yet fitted makes the first check false, so the side never moves to Left. In the second check, a left ear that is paired but unfitted can send the flow to Right even though the left fitting is not done.

The fix is to use IsLeftEarFittingDone in both places, so the two sides use the same kind of check. I am not changing the fallback to CurrentEarSide when both or neither ear is fitted. Tests should cover four cases: right fitted and left paired but unfitted should give Left; left fitted and right unfitted should give Right; both fitted should keep the current side; neither fitted should keep the current side.